The error/confirmation pop-up is built in two places with near-identical code: once for the main menu and once for the play scene. Keeping the copies in sync is error-prone. There should be one shared builder for this pop-up, used by both scenes, so the two stay identical.

Right now the main-menu builder has a private static ErrorPopup(Transform) and the play-scene builder has a private static PlayErrorPopup(Transform). Both create a "Error Popup" via Popup(), add the ErrorPopup component, and wire titleText, bodyText, leftButton, rightButton and the two button labels taken from each button's child TextMeshProUGUI. The only difference is that one parents the children to the PopUp's transform and the other to the ErrorPopup's transform. Those are the same GameObject, so the hierarchy is identical.

I'll move a single public static ErrorPopup into the shared helper class that already holds Popup, Text, Button and Group. Then I'll delete both private copies and point the play scene's call at the shared one. The main-menu call sites should keep working unchanged, since they already use the name ErrorPopup. I still need to confirm they resolve to the shared helper, probably through a static import or the same partial class. Tests should check that both scenes still find "Error Popup" with its Title, Body, Left Button and Right Button children, and that the button labels are assigned.